Two behaviours that users rely on have no tests. A ladder contact whose operand is typed in a different case than a project object's address (for example "%m3" for %M3) should attach to that object and be marked valid. Symbol lookups should also ignore case. Editing the operand to an unknown address, or to blank text, should give the matching validation state. Separately, splitting an IL line on its separator must not break a quoted string that contains an escaped separator. Hex and string literal detection also needs checking. Both should be locked down so they cannot regress silently.

The ladder controller already lets me add a rung and place elements through the existing Place helper. A contact comes out as a DeviceBasedLadderElementViewModel with a BaseObject, a Descriptor and a ValidationState. Nothing asserts that typing "%m3" finds the BasePlcObject registered as %M3. Nothing asserts that the state moves to UnknownObject or EmptyDescriptor when the descriptor changes. The IL side is similar. ConvertTwoCharsIntoGuid and ConvertBackTwoCharsIntoGuid exist so that an escaped "$!" inside a quoted literal survives a split on '!', but that round trip is not pinned by any test.

The simplest approach is to add tests against the real singleton, SoMachineBasicContext.Instance. The controller resolves operands through its Context, so I point _controller.Context at the instance. I register a BasePlcObject with address %M3 and symbol PUMP. Building a separate fake context would mean I am not exercising the real lookup path, so I prefer the singleton. Because it is shared state, I wrap the body in try/finally and remove the object afterwards. Otherwise a leftover PUMP could change the results of other tests that use the same instance.

For the contact test I place one input at row 0, column 0 with the lower-case operand. Then I take the single contact from SelectedRung.LadderElements. I assert the type, that BaseObject is the very same instance and not merely an equal one, and that the state is Valid. Symbol lookup through PlcObjects.ContainsSymbol("pump") should also ignore case. Next I set Descriptor to "%M4", which is not registered, and expect UnknownObject. A descriptor made only of whitespace should give EmptyDescriptor, not UnknownObject. That edge case is worth pinning, because trimming decides which branch wins. I need to add usings for the view-model namespace, ProgramValidation and its Enums, and Entities and PLCObjects.

For the IL test I convert "LD!'a$!b'" with the flag set to false. I split the resulting Instruction on '!' with RemoveEmptyEntries and convert back using the stored ConvertedExpression. The expected result is exactly two parts: "LD" and "'a$!b'", with the escaped separator still inside the string. In the same test I check the literal classifiers. IsStrings should accept the quoted token. IsHexadecimal should accept "16#1F" and reject "16#1G", which shows it checks the digits and not just the "16#" prefix.

Other code needs no changes unless one of these assertions fails. If one does, the fix belongs in the resolution or splitting code, not in the tests.